The skill upgrade screen does nothing except leave for home. It should list the damage, rage and special routes of the dash, defense and charge skills. Each route shows its level and the player level that unlocks its next one, and can be bought with coins or gems. There should also be an "upgrade all". Players need this to strengthen their skills, and the skill quest depends on it. The scene setup also has to give the screen its buttons and texts.

Right now the scene builder only creates the bare SkillUpgradeUI object with a SkillUpgradeController on it. The controller now expects arrays of coin buttons, gem buttons, level texts and unlock texts, plus an upgrade-all button. Left as it is, the screen would have nothing wired and its Start would fail on null arrays. So I add the controller through s.Add and fill nine slots, one per route. The order has to match the controller's UpgradeKey, which is skill-major (dash, defense, charge) and then damage, rage, special within each skill. I spell the route names out in that same order rather than building them from constants, because they are also the paths under HomeUI/SkillUpgradePanel. Each coin button is named after its upgrade key, the gem button gets a "_gems" suffix, and the level and unlock texts are children of the coin button. I also wire the back button to BackButtonTapped. The hard-coded count of 9 must stay in step with the controller's three skills times three routes.

A test should cover the path a player takes. Tapping dash_damage before level 2 should show "Unlocks at level 2" and charge no coins. After gaining enough XP, a tap should charge the coins and show "Level 1". Tapping dash_rage with too few coins should show "Not enough coins." and leave its level at 0. Leaving the screen should finish mission_skill_01, and the next fight should use a 1.1 damage scale. Tapping by path checks the naming scheme directly.